The tutorial event blocks no longer build. They refer to a `BehaviorTreeFlowResult.Failed` member that the flow-result enum no longer provides, and they import an unused cloud-save namespace. They should compile again against the current sequence API and route the flow exactly as they do now.

This block reports on the active event. If `EventManager.ActiveEvent` is missing, it logs an error through `TutorialCheatComponent.Print` and sets a null connection with `BehaviorTreeFlowResult.Failed`. Otherwise it fills in the milestone outputs, such as `MaxMileStones`, and sets `outpin` with the same result. The failure result is on purpose: the connection picks the next block, not the result value. The enum member is now called `Failure`, so every `Failed` reference breaks the build. The value it means is probably the same, but that still needs a look. The `Game.OnlineServices.CloudSave` using is unused, and that namespace probably no longer resolves.

I'll rename the member at each `r.Set` call and keep each connection as it is. A broader rework would mix a behaviour change into a build fix. The sibling Tycoon and Event blocks need the same rename and the same using cleanup. One of them also has to deal with a `Token` ambiguity and a simpler `SetSpecialToken` signature. A test should check that a missing event gives a null connection and a present event takes `outpin`, both with `Failure`.